After saving an exam, reopening a question file no longer lists the questions already taken from that file, along with their page and frame. A second save then loses that link entirely. Saved questions should keep their source file, page and frame across saves, so they can be found and reused.

After saving, the method re-runs SinavGoster(cmbSinav.Text) so the newly inserted rows get their ids into currentSinav, and it restores tabSinav.SelectedIndex. That rebuild creates fresh uctSoru cards. The file, page and frame of a question (Dosya, Sayfa, Koordinatlar) exist only on the card and are probably not stored in the database. So the new cards come back without them, and the file picker can no longer tie those questions to their PDF page and rectangle.

Before the reload, I collect the old cards from every tab. After it, I match each new card to the old one with the same parent control name (the first control on its tab page) and the same SoruNo, and copy the three values across. Persisting them would need a schema change, and this keeps the fix local. One edge case: if no old card matches, Find returns null. Every card after the reload should come from the rows just saved, so a match should always exist, but this still needs a check. The test saves twice, reopens the file and expects one card, page index 1 and the original frame bounds. It also expects exactly one row in each of Sorular and BolumSorular.